In the return printer, the first column of the NET TAX PAYABLE row (the value read from "val4" of the tax row) is held in a member named NetTax. Its sibling columns NetTax1 to NetTax5 are declared together as strings, but NetTax is not, and the bare name can bind to something other than the string the printing code expects. The first column's net tax should have its own clearly declared string holder. It should be filled, padded, cleared, summed into the row total and printed exactly as now, so the NET TAX PAYABLE line and its total come out right in every statement layout.

Today every printing path treats NetTax as the text of the first net tax column. The reset routine sets it to an empty string. The tax-row reader loads it from "val4" and pads it with PadLeft(CharIndex). The condensed layout prefixes it with CondenceOn. Several blocks pad it again or blank it between periods. The total tot18 adds Val(NetTax) to Val(NetTax1) through Val(NetTax4) or NetTax5. Finally it is concatenated into the "NET TAX PAYABLE" line, in the boxed three-column and five-column layouts and in the wider six-column one.

The problem is in the declaration. The Dim line that lists TaxPaid, TaxPaid1 to TaxPaid5 and NetTax1 to NetTax5 as String has no NetTax in it. So whatever NetTax resolves to is declared somewhere else in the partial class, and it is probably not the plain string field this code assumes. Every sibling column has a matching string member, and this one does not. That is fragile, and it can show up as a wrong value or a conversion in the first column and in tot18.

I could add NetTax to that Dim line, but a partial class cannot hold two members with the same name, so that would collide with whatever already carries the name. Instead I will give the column its own name, NetTaxText, and declare it in the same Dim line just before NetTax1. NetTax1 to NetTax5 keep their names, so the other columns and all their uses stay as they are. The existing NetTax member, whatever it is, keeps its meaning for any code that really wants it.

Every use of the column has to move in one step, or a stray reference will silently pick up the other NetTax. That covers the reset routine, the "val4" load, the CondenceOn prefixing, the PadLeft blocks, the blanking inside the period loops, both tot18 accumulations (the running one with NetTax1 to NetTax4 and the final one with NetTax1 to NetTax5), and all three NET TAX PAYABLE output lines. Before I finish I will search the whole class, including the new AuditC routine, for any remaining bare NetTax. Each hit should be either converted or confirmed to mean the other member.

The edge cases should behave as before once the field is a real string. A cleared column is an empty string, so Val gives 0 and the total is unaffected. A padded value still has the same width, so the boxed layout's "|" separators line up. The condensed path still puts CondenceOn in front of the padded text exactly as it does for TaxPaid and ExemptSale. I am not changing how Val reads those prefixed strings. The column is treated exactly like its siblings.

A test should print a return whose tax row has a non-zero "val4". It should check that the first column of NET TAX PAYABLE shows that value padded to CharIndex, and that tot18 equals it plus the other columns. A second run with no tax row should show a blank first column with an unchanged total. A third case should print two statements back to back, to confirm the reset clears the first column between them.